The page in the JaltaRix namespace still imports the old DraneVelCoreMobile.ViewModels namespace. That namespace is being retired, and the page now needs types from JaltaRix.Data. The file should build against the consolidated project, and Application, MasterDetailPage and Page should resolve without ambiguity.

This file imports DraneVelCoreMobile.ViewModels, a namespace probably going away as the project folds its shared code into JaltaRix. The data types the page depends on now live under JaltaRix.Data, so the using list has to point there. Bringing in JaltaRix.Data together with the Xamarin.Forms namespaces and Xamarin.Forms.PlatformConfiguration likely makes short names such as Application, MasterDetailPage and Page ambiguous. Page in particular also exists as Xamarin.Forms.PlatformConfiguration.iOSSpecific.Page, and a sibling calendar file already aliases it that way.

Rather than fully qualifying every use in the body, I am adding using aliases that bind Application, MasterDetailPage and Page to their Xamarin.Forms types. That keeps the body untouched. The other files in this reshuffle get the same treatment (Application, TimePicker, ListView). I should check for any remaining references to the removed namespace. The build is the real test: no ambiguous-reference errors, and the page still shows correctly as a MasterDetailPage.